The status-flag code in the DB receive tool is cluttered with casts that do nothing. Every check in the status routine and several `StatusUpdate` calls wrap `pcStatus` members in an extra `(pcStatus)` cast. These members are already of that type, so the casts add noise and make the flag logic harder to read and review. I want these expressions cleaned up so they read as plain flag tests and plain calls. Behaviour must stay exactly the same: the same status word for every flag combination and the same arguments to `StatusUpdate`.

The status routine first applies the set and reset masks to `m_pcStatus`. It then builds a numeric status word by testing each flag in turn: `appExec`, `statusReq1`, `statusReq2`, `dbSetting`, `dbSetExec`, `dbSetNEnd`, `dbSetAEnd`, `executing` and `busy`. Each test is written as `(m_pcStatus & pcStatus.X) == (pcStatus)pcStatus.X`. The left side is already a `pcStatus`, because a bitwise AND of two values of the same enum stays in that enum. The right side is a `pcStatus` member being cast to its own type. That cast is an identity conversion, so removing it cannot change the comparison.

The same pattern shows up at the call sites. In the request-handling code, `StatusUpdate` is called with `(pcStatus)(pcStatus.dbSetting)` in two places and with `(pcStatus)(pcStatus.dbSetAEnd)` in another. `StatusUpdate` takes `pcStatus` values, judging by how `setStatus` and `resetStatus` are combined with `m_pcStatus`, and the argument already has that type. Dropping the wrapper leaves overload resolution and the value passed unchanged.

I could go further. I could rewrite the tests with `HasFlag`, or turn the chain of `if` blocks into a lookup over flag and bit pairs. I don't want either here. `HasFlag` boxes on older runtimes and reads differently from the rest of the project. Restructuring the chain would mix a real logic edit into what should be a no-op cleanup. Related cleanups elsewhere in the codebase only strip casts too: the byte-to-int casts in the IP composition code, the `(Int32)` wrappers in the text-box input-mode checks, and the `(byte[])` casts on `GetAddressBytes()`. So the pattern stays consistent. I leave `(pcStatus)0` in the `dbSetAEnd` call alone for now. It is the one place where the cast spells out an "empty mask" argument, and changing it is not needed for this tidy-up.

There are a few edge cases to check. I should confirm that `pcStatus` really is the enum type that `m_pcStatus` and `StatusUpdate`'s parameters use, and not some wrapper with its own conversion operator. If a user-defined conversion existed, the cast would not be an identity and removing it could change which code runs. I also need to make sure no overload of `StatusUpdate` takes a different type that the explicit cast was selecting on purpose. Both points are probably fine, but they still need a look before I call this a pure refactor. The bodies of the `if` blocks stay as they are, including the first one, which assigns 0x0001 rather than adding it. This pass does not touch how the word is accumulated.

Nothing else has to change alongside this. The enum declaration, the bit values (0x0001 through 0x8000) and the `BitConverter.GetBytes(status)` copy into the response buffer all stay as they are. The v1.11 comment markers around the touched calls remain in place, so anyone tracking those blocks still finds them.

For verification, the useful test drives the status routine through a set of flag combinations and checks the resulting word. That means each flag alone, all flags together, and the combinations reached by the `dbSetting`/`statusReq2` and `dbSetAEnd` paths. It then asserts that the same numbers come out as before. The project should also build cleanly, with no new warnings and no change in which `StatusUpdate` overload each call binds to. That is enough to show the cleanup is purely cosmetic.